The import screen remembers which columns were shown in recent imports, but there is no way to bring one of those column sets back. Users who switch between a few regular layouts have to tick the column boxes by hand every time. I want a menu that lists the recent column sets, newest first, and a way to pin favourite sets so they stay at the top of that menu. Choosing an entry should restore its order type and its visible columns. It should also be possible to unpin the set that is currently shown.

Right now SaveImportedColumns does two things at once. It builds an ImportedColumns from the current order type and the visible columns' DataPropertyNames, with a name like "(order type) - Symbol0, Side0, OrderQty0". Then it enqueues that object into _recentColumns and stores the queue in Config.User.RecentImportedColumnsConfig. Nothing reads the queue back. I also need "the columns shown right now" for pinning and unpinning, so I'm splitting the building part into BuildCurrentImportedColumns. SaveImportedColumns then only enqueues and saves.

The menu opens from a click on lblRecentColumns. Pinned sets from Config.User.ImportedColumnPatternConfig come first, each with the pin icon. If there are recent sets, a separator follows, but only when something is already above it. The recent sets are listed reversed, so the newest is on top. RecentImportedColumnsConfig can be null, so I guard for that. Pinning adds the current set only if the list doesn't already contain it, then assigns the list back to the config property so it is persisted. Unpinning goes through Config.User.RemoveColumnPattern. I still need to confirm that ImportedColumnPatternConfig, RemoveColumnPattern, GetColumnCheckBox and Utils.ShowContextMenu exist with these shapes. The label and both buttons also need wiring in the designer.

Applying a set sets CurrentOrderType first, skipping OrderType.None, because the order type probably affects which boxes are enabled. Then I go from the columns to their check boxes. A single box can probably control several columns, so I collect the boxes in a HashSet and tick a box if any of its columns is in the set. Each box is assigned once, so a later column can't undo an earlier one. Disabled boxes and columns without a ColumnAndIndex tag are left alone. I'm driving the check boxes rather than setting Visible directly so the existing CheckedChanged handlers keep the per-column config in step.

The Contains check in pinning, and probably RemoveColumnPattern too, depends on how ImportedColumns compares. If Equals isn't overridden, a freshly built set will never match a stored one, and pins will duplicate or fail to remove. I need to check that. Tests should cover a few things. Pinning the same layout twice stores it once. Unpinning removes the matching pinned set. The menu puts pinned sets before recent ones, with the newest recent set first. Applying a set restores the order type and ticks exactly the enabled boxes whose columns are in it.